The generated page and user-control classes under the ASP namespace decide how to create each child control by reading the WebObjectActivator property on System.Web.HttpRuntime. That ties every control builder to that one framework member, so the application cannot supply or control the service provider through a hook of its own. We want all these control builders to read the activator from one project-owned, global location instead. When that activator is set, controls come from it. When it is null, controls are created directly as they are today. No page should behave differently when no activator is configured.

Each private @__BuildControl… method in this page class does the same thing. It reads System.Web.HttpRuntime.WebObjectActivator into a local IServiceProvider named svcp. If that local is not null, it calls GetService on the activator with the exact control type, such as usercontrols_config_boolcontrol_ascx, ListBox or configtabcontrol_ascx, and casts the result. Otherwise it constructs the control with new. Inside the first builder, a comment says this pattern repeats in every control builder.

The problem is the dependency. Every builder reaches straight into System.Web.HttpRuntime for the activator. The project cannot route control creation through a provider it owns, and the code probably cannot be built in a setup where that HttpRuntime member is unavailable. I want one global access point, global::WebObjectActivatorStandIn.WebObjectActivator, that every builder reads.

I am keeping this a mechanical substitution rather than restructuring the builders. The code suggests two other options. One is a shared helper that takes a Type and returns the control. The other is rewriting each builder to call GetService on the local svcp. Both would touch the shape of many methods spread across several files, and those files do not even use the same form. This file casts to System.IServiceProvider and names the local svcp. Another file uses @__serviceProvider with no cast. Another declares serviceProvider_00 before the control variable. Yet another already calls GetService on its local. Swapping only the qualified name in each of these keeps every local name, the null check, the cast on the result and the new fallback exactly as they are. The change stays easy to verify file by file. Both occurrences in each builder that has two must move together, the read into the local and the GetService call. If only one moves, the null check would test one provider while the control comes from another.

For edge cases, the null path matters most. When the global activator is unset, svcp is null and every builder must still construct its control with new, as it does now. When the activator is set but returns null from GetService for some type, the cast yields null. That outcome is the same as before, and I am not changing it here. The new global type has to be assignable to System.IServiceProvider without a cast. The files that assign it directly into an IServiceProvider local need that, and its static WebObjectActivator must expose GetService(Type). I still need to check where that type is defined and that it lives in the global namespace, so the global:: qualifier resolves from inside namespace ASP.

Beyond this file, the same replacement applies to every other generated class that builds controls. That covers the configuration pages with their row and tab controls, the button user controls, and the mobile map popup with its UpdatePanel. It includes builders in the hidden parts of these files, for example the one continuing after __BuildControlSelectionSensibility. I should search the whole project for System.Web.HttpRuntime.WebObjectActivator and confirm no reference survives. Any code that used to assign the HttpRuntime property also probably needs to set the new global instead, or an activator configured there would silently stop being used.

A test should pin down both branches. With the global activator left null, building the page must yield controls of the declared types created through new. With a fake provider assigned, each builder must call GetService once with the exact control type and use the instance it returns. A static check that no System.Web.HttpRuntime.WebObjectActivator reference remains would guard against later regressions.